In the tutorial, a player who picks the right shape at the wrong size gets no hint when they reach the gimmick. The pinch handler quietly decides what happens next. The tutorial should hold them and show the pinch hint pointing the way to the answer's size, so they learn that size matters.

Right now the support-state check goes through gimmick.ShapeAnswers in order. It returns None when an answer IsCorrect for the player's shape and CurrentScale. It returns Morph when the shape differs. When the shape matches but the scale is outside the range, it moves on to the next answer, and if nothing else applies it falls through to None. So a size mismatch gives no hint at all. The fix is to make the first answer always decide the result. On a scale-only mismatch I return PinchIn when scale is above ans.scaleRange.max and PinchOut otherwise. The final None is then reached only when there are no answers. This changes the old behaviour where a later answer could still match, so I should probably check that no tutorial gimmick depends on a second answer.

The tutorial test should pinch 50 to a wrong size and tap Cross. Then it should assert that z stays unchanged, that the Pinch Left hint sprite appears, and that no collide.wav plays. After pinch -50 it should assert that through1.wav plays.